In a retail sale, the total that payments are checked against is the plain quantity × price sum. That ignores the sale discount and any VAT added on top of tax-exclusive prices. The checks on cash and card amounts are then wrong whenever a discount or a non-included VAT applies. The check should use the real gross total of the cart.

Right now the retail sale method validates the cart and the cash, card and tender amounts. It then computes `total` as the sum of `Qty * Price`. That total feeds the 0–1 billion range check, and probably also the later checks that cash plus card does not exceed the total and only falls short when credit is allowed. For a line with `TaxIncluded` false, the VAT is missing from that sum. The `discount` argument is ignored entirely. So a fully paid discounted sale can look underpaid, and a tax-exclusive sale can look overpaid.

Elsewhere the gross of a priced line comes from `TaxMath.Calculate(Price * Qty, Discount, VatRate, TaxIncluded).Gross`, so I'll sum that per line with the sale's `discount`. That keeps the check consistent with what the posted sale entries get as `Amount`, rather than reimplementing the VAT and discount arithmetic here. I still need to confirm that the entries this method posts use the same calculation, so the total and the entries cannot drift, and whether rounding differs per line. A test should sell a tax-included line and a tax-exclusive line with a discount, pay exactly the gross total, and expect a zero document balance. Paying less without credit should throw.